The coin lookup methods cannot find the bundled database when the program runs on Linux. They build the path from the folder name "RequiredByMe\DBs", with a backslash. On Linux the backslash is not a directory separator, so the lookup treats it as part of a single folder name. The result is a path that does not exist, and the coin queries fail to open CoinInfo.db. The same database and the RequiredByMe folder should be found on Windows and Linux alike, wherever the executable is launched from. The file itself stays where it is today.

Every query method in this class builds the database location the same way. It calls Path.Combine with the verbatim literal @"RequiredByMe\DBs" and "CoinInfo.db", then roots the result at AppDomain.CurrentDomain.BaseDirectory and opens a SqliteConnection with "Data Source=" plus that path. QuarterWashingtonCrossingDelaware, QuarterProminentWomen, the half-dollar methods and the first method in the file all repeat this. Rooting at the base directory already handles launches from a shortcut or another working directory, and that part is fine.

The problem is the separator baked into the folder literal. Path.Combine only adds a separator between its arguments. It does not rewrite separators inside an argument. On Windows the backslash works. On Linux "RequiredByMe\DBs" is one odd folder name, so the final path points nowhere. SQLite then probably either fails or creates an empty file at that bogus location, and the query comes back empty or throws on the missing table.

I could split the literal into separate Path.Combine arguments, or use Path.DirectorySeparatorChar. The simplest change that matches the rest of the code is to write the folder as "RequiredByMe/DBs". Forward slash is accepted as a separator by .NET on Windows as well as Linux, so one literal serves both. It keeps every method's shape identical, which matters because the path is copy-pasted across the class and its siblings. A wider refactor into a shared helper is tempting, but it is a separate decision and not needed to fix the bug.

The same literal appears in several other places, and all of them need the identical edit or Linux stays half broken. Those are the large-cent and small-cent lookups that use dbCoinRedBook, the dollar and half-cent lookups that use "RequiredByMe\\DBs" with an escaped backslash, and the seated-liberty list methods. The about form also builds paths for BoomersCoinDb.db, CoinInfo.db and the RequiredByMe\SavedImages image folder. It is worth searching the whole project for "RequiredByMe\" in both escaped and verbatim forms, because other files probably carry it too. One comment in the dollar class says the backslash ties the path to Windows separators. That comment becomes wrong once the literal changes, so it should say instead that '/' is a separator on both platforms.

While in this file I can drop the "using static PeldeNor.UserControl1;" directive. None of the lines I'm touching seem to rely on it, but I need to confirm nothing else in the class uses an unqualified member from UserControl1 before removing it. The compiler will tell me. The other file's unused System.Reflection.Metadata and PeldeNor.Properties usings are in the same situation.

One edge case is that Linux file names are case-sensitive. The literal must match the shipped folder and file casing exactly, "RequiredByMe", "DBs" and "CoinInfo.db", and the build output has to actually copy the folder with that casing. A test should pin down that the combined path for a known method resolves to an existing file on the current OS. It should also check that calling something like QuarterProminentWomen with a year and mint known to exist returns a non-empty list. Running it on both Windows and Linux would confirm the separator behaves the same on each.